The loops that build the FedEx, OneRate and Freight ship-method lists for a company all use a throwaway local named `k1`. That name says nothing about what the object is, and the same cryptic name appears in three near-identical blocks, so the code is harder to read and review than it needs to be. The same kind of opaque naming shows up in other services as part of a naming cleanup. The locals should be renamed to say what they hold. Behaviour must not change: the same entries, the same flags and the same list order.

Right now the method walks three source lists: fedexShipList, oneRateShipList and FreightShipList. For each item it creates a GetFedexShipMethods and names it k1. It copies ID, Description, ShippingType, Enumerator and FedExCode from the source row. It sets isSelected from ShipmentMethods.Contains(the ID). Then it appends the object to response.FedEx, response.OneRate or response.Freight. The three blocks are the same except for the loop variable and the target list. The only problem is readability. k1 tells a reader nothing, and because the name repeats across all three loops it looks like one variable carried between them when each block really declares its own fresh local.

I'm going to rename the local in all three loops to shipMethod, because that is what the object is: one ship-method entry in the response. I'm keeping it a purely mechanical rename. The code does suggest bigger refactors. One is pulling the three copy-and-flag blocks into a helper that takes the source row and returns a GetFedexShipMethods. Another is collapsing the if/else into a single assignment of the Contains result. A third is turning ShipmentMethods into a set to avoid the linear scan the existing comment warns about. All of those change the structure of the code, and some could change behaviour in small ways, such as ordering or how duplicate IDs are handled. This cleanup is meant to be easy to review as behaviour-neutral, so they belong in separate, deliberate changes.

On edge cases: since each loop declares its own local inside its own body, reusing the same new name in all three blocks is legal and matches how k1 is used now. I need to make sure no other local or field in the surrounding method is already called shipMethod, so the new name doesn't shadow or collide with anything. The loop variables s, s1 and s2 and the list names keep their current spelling. The existing comments still describe the code correctly after the rename, because none of them mention k1 by name.

Nothing outside this method should need to change. The variable is local, never returned by name, and the response lists and the GetFedexShipMethods type keep their names. The same kind of rename is happening in other services (the order-combining check, the remember-weight save, the FedEx end-of-day error path, the quantity updates), but each of those stands on its own.

The rename has no logic to test, but existing or new tests should pin down the output. For a company whose selected IDs cover some methods in each category, each of the three response lists should hold every source row in source order. ID, Description, ShippingType, Enumerator and FedExCode should be copied unchanged. isSelected should be true exactly for IDs found in ShipmentMethods. Running that same test before and after the rename and getting identical results confirms the change is purely cosmetic.